The test sandbox is hard to read and slightly misleading. Its temporary directory is public although tests should not reach into it. The variable used while searching for the stubs folder holds the directory that contains stubs/, not stubs/ itself. The comment claims leftovers from earlier runs are not copied, but they are copied and then deleted. I want the code to say what it does, with no change in behaviour.

Sandbox walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory that has stubs/SC under it. It copies that directory's stubs folder into Dir with "cp -r", then deletes leftovers such as config.json, models, Python/Lib, service/YOJET and service/YOJET.pid from the copy. The loop variable is called `stubs`, but it always holds the parent that contains stubs/, and the format string then appends "/stubs" to it. A reader can easily take it for the stubs folder itself. I'll rename it to `root`; the lookup and the cp call stay the same. The comment is wrong too. cp -r copies everything, including what a run left behind, and the foreach is what cleans the copy. I'll reword the comment to say that instead of changing how the copy works.

Dir is a public readonly field. I want it private so that tests work through the sandbox and not through its path. Before I make that change, I need to check that no test outside this class reads Sandbox.Dir, because any such use would stop compiling. Nothing here changes behaviour, so the existing tests that use the sandbox should pass unchanged. If they still find the stubs, start from a clean copy and run, that is enough to confirm the cleanup.